Calibrating the device clock works when the utility is connected over serial RTU. After switching to a TCP connection, the same calibration is not reliably applied, or the main window stops reporting "No Error". Users who connect over the network need RTC calibration to work and to leave the status clean.

The existing test connects over the pty serial link and calls CalibRTC on the form. It checks that the device prints "clock set to" with today's date. Nothing exercises the TCP path. The TCP path is probably where CalibRTC writes the clock registers through a code path that assumes the serial master, or leaves a pending response that the next poll in timer1_Tick reports as an error. I need to look at how CalibRTC picks the transport and make it use whichever connection is currently active, not keep a separate serial-only branch. Other files likely need adjusting where the Modbus write is dispatched.

For the test, I'll extend the existing case rather than add a new one, since the serial connection is the setup. Then I set TB_IP and TB_Port to the device's TCP port, click connect, and call CalibRTC again. The test asserts the clock line now appears twice, which shows the second write really reached the device. It then ticks timer1 and requires SLB_Response_Status to read "No Error", so a leftover bad response after calibration is caught.